Choosing Einstellungen > Programm in the main window should open the program settings dialog, including when no location list is loaded. Saving the central database path there must work, because users need it to point the program at the shared data.

In ModPVscout, the main form's events are wired one after another when p_frmMain is set up. The menu event zeigeProgrammEinstellungenAn is not among them, so I think the menu entry does nothing today. I'll add the subscription next to the proxy-server one and have it forward sender and arguments to the module's zeigeProgrammEinstellungenAn. The neighbouring lines go through Add_… helpers with explicit FrmMain delegate types. I'm using a plain AddHandler with a lambda instead, which probably avoids needing an exact delegate signature match. The lambda only forwards, so the call itself is the same either way.

Once the dialog can be reached, FrmProgrammSetting.init has to survive an empty location list. It computes m_StandortKompletteID by casting comboOrt.SelectedItem, and with no list nothing is selected there. I'll guard that call so the ID is simply left unset when no town is selected. A test should build and init the dialog the way zeigeProgrammEinstellungenAn does, on fresh Settings with no locations. It should then set tbPfadDB, call readApplicationSettings, and assert that PathToCentralDB holds that path. Afterwards it restores g_SettingsApplication.